The hidden alphanumeric filter field in the print/report form rejects the letters "v" and "V", so values containing them cannot be typed or matched. It should accept both cases of these letters, like the other Latin letters, digits and Polish diacritics it already allows.

The designer code sets edtAlfanumeryk.ValidText to a whitelist string. It runs from "a" through "z" with Polish letters mixed in, then the uppercase run, then digits and a space. Both alphabet runs jump straight from "u" to "w", so "v" and "V" are missing. Polish doesn't use "v" natively, which is probably how it was dropped, but codes, names and foreign words do contain it. The control most likely filters keystrokes against this set, so those letters are silently refused.

The smallest correct fix is to insert "v" after "u" in the lowercase run and "V" after "U" in the uppercase run. Nothing else in the string changes. I'll check whether other editors in the project copy the same whitelist with the same gap. A test should confirm that "v" and "V" are now accepted, and that a character outside the set is still rejected.